The "Scrutiny Done" toolbar button on a proposal (mode=2) does not check that AutoDCR has produced its reports before it marks scrutiny complete. It also does not schedule the follow-up site visit. Clicking it should refuse with "Please Run AutoDCR." until both the checklist and failed-list reports exist in the proposal's Report folder. Once they exist, it should mark the drawing submission done, tell the user "Scrutiny Done.", update the status label, and record a site visit for the proposal.

The toolbar host page renders a button labelled "Scrutiny Done" (id btnSrutinyDone). Clicking it posts back through ToolbarControl$RadAjaxManager1 with the argument "SrutinyDone". Today that handler probably ignores whether AutoDCR has run, and it probably adds no row to B_ProjectSiteVisits. So a proposal can be marked scrutinised with no DCR output behind it, and no site visit follows. I still need to read the handler itself to confirm its current behaviour.

The fix goes in the ajax-request handler for "SrutinyDone". It should look under the proposal's upload folder, UploadedFiles/Proposal/<folder>/Report beneath the data folder, for checklist.html and failedlist.html. If either file is missing, the handler emits alert('Please Run AutoDCR.') and changes nothing. If both exist, it sets DwgSubStatus to 1 in BP_Proposal_Status, inserts exactly one row into B_ProjectSiteVisits for the proposal, and emits alert('Scrutiny Done.') and UpdateStatusLabel('Scrutiny Done'). I prefer checking for the report files on disk over trusting a stored flag, because the files are what reviewers actually open. In the test data the folder name is I15_1514, which probably comes from a proposal file/code column and not from the numeric id. I need to confirm how existing code builds that path and reuse it.

The test seeds a status row with DocSubStatus 1 and DwgSubStatus 0. It first posts without reports and expects the refusal. It then writes both files, replays the same page state, and expects success, DwgSubStatus equal to "1", and exactly one site visit row. That count also guards against the first, refused attempt inserting a visit.